The static constructor of StructComparatorConsumer checks its licence against a type found through an opaque numeric lookup, so nobody reading it can tell which type is checked. It should plainly check the class itself, consistently with the sibling classes, so the initialiser can be read and maintained.

Right now the static constructor of StructComparatorConsumer first calls Objects.MethodIssuerObject.OrderAccount(). It then passes LicenseManager.Validate a Type built by Type.GetTypeFromHandle from ParamsTestFilter.ResolveTypeHandle(33554735). The meaning of that number is unclear. The lookup probably yields StructComparatorConsumer itself, but a reader cannot confirm that without tracing the helper. If the mapping behind the number ever shifts, the check would quietly run against a different type. Using typeof(StructComparatorConsumer) says directly what is being checked and drops the indirection. Keeping the lookup and adding a comment would still leave the dependency on the number.

I keep OrderAccount before Validate, as the nearby comments ask, and I keep the NoInlining attribute. The same pattern appears in ListenerIdentifier, RuleIdentifier, WatcherRulesContainer, CustomerMapperLicense and other classes, so those get the same rewrite. After that, whether ResolveTypeHandle still has callers needs a look. A test should check that Validate receives StructComparatorConsumer's own type and that the type initialises as it does today.